On the talisman Advance tab, a material that has been put into a slot disappears when the same talisman's row is tapped again. The slot shows the empty "Add" button and no icon, yet the material is still chosen for the advance. The material's icon should stay in its slot until the player switches to a different talisman.

In the advance content's refresh method, materialLeft and materialRight are nulled only inside the branch taken when a different talisman is selected. After that branch, the refresh always reactivates leftMatSprOb and rightMatSprOb and calls ClearIcon on leftIcon and rightIcon. So when the same talisman is tapped again, the chosen materials survive in data, but their display is wiped back to the empty "Add" state. The screen then disagrees with what the advance will actually consume. The fix is to move those four display resets into the same branch that clears the material fields, so the view and the data are reset together. The other option, re-drawing the material icons after the unconditional clear, would add work and keep two paths that could drift apart.

For the test, I give the player an Iron Bell, open the advance tab, and tap the left Add button. Then I tap PutBtn to place the Jade Seal, which is probably the first entry in the panel, and run a frame. Next I tap the Iron Bell's row again and run another frame. The test asserts that Have/Left/Add stays inactive and that Have/Left/Icon still holds a GoodsIcon. Switching to a different talisman should still clear both slots; that case is worth checking as well.